In the navigation routing code, the `out` variables from `Uri.TryCreate` in the http/https, file/about and view-source branches are named `webUnused`, `externalUnused` and `viewUnused`. Each one is in fact used: it is checked for host and scheme and then supplies the normalized `AbsoluteUri`. The names mislead anyone reading or reviewing these branches into thinking the parse result is thrown away. I'd like these variables to have names that say what they hold, with no change in how any input is routed or normalized.

In each of the three branches of `NavigationRouter`, the result of `Uri.TryCreate` goes into a variable with an "Unused" suffix. The code then uses that variable several times. For http/https it checks `Host.Length > 0` and that the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, then returns `AbsoluteUri`. For file/about it compares the scheme case-insensitively against the matched `scheme`. For view-source it applies the same host and scheme checks to the inner value and puts "view-source:" back in front. Every failing case returns null. The suffix is simply wrong, and a reader skimming the code could assume the parsed URI is discarded and the raw input is returned.

I'm renaming to `webUri`, `externalUri` and `viewUri`. That keeps the per-branch prefixes, which help tell the branches apart, and drops the false claim. I considered a single shared name such as `uri`. But C# `out var` declarations inside switch sections share the switch block's scope, so reusing one name across cases would likely cause redeclaration errors. Distinct names avoid that. I'll check that the new names don't clash with any other local in the enclosing method, such as the `inner` or `unknownAfterScheme` locals in nearby cases.

This is a rename only. The conditions, the ternaries and the returned strings stay exactly as they are. No other file needs to change, because these are method locals. Existing tests should pass unchanged. If coverage is thin, tests worth keeping would pin that "http:foo" yields null, that a valid http address returns its normalized `AbsoluteUri`, that the file and about schemes round-trip, and that view-source of an https address keeps its prefix.